Reading a WKB coordinate array always treats coordinates as 2D, whatever the geometry's declared dimension. For 3D or measured geometries, the length check, the endian conversion and the coordinate list's layout all use the wrong stride. The result is misread coordinates and a stream left at the wrong offset. Coordinate arrays should be read with the dimension the geometry actually declares.

Right now the coordinate-reading routine hardcodes Dimension.dim2D in four places. The bounds check that multiplies numOfCoords by the dimension and by 8 bytes uses it. So does the call to _convertCoordArrayEndian for foreign byte order, and so does the CoordinateList constructor in both the converted branch and the native-order branch, which wraps the stream buffer at the current Position. A dim value is already available in scope, probably taken from the geometry type header. When the real data is 3D, the size check under-counts the bytes it needs, the endian conversion swaps too few doubles, and the list indexes with a 2-double stride. The stream position then probably ends up wrong after the skip that follows, though I still need to confirm how that skip computes its length.

The fix is to use dim everywhere Dimension.dim2D appears, so the check, the conversion and the wrapping all agree. I also need to look at the stream-advance code below to make sure it uses dim and not 16 bytes per point. The comment's worked example of 16 bytes per 2D point only describes the 2D case, so it still reads correctly. Tests should read 3D linestrings in both byte orders and check each coordinate's values and the final stream position. They should also confirm that a truncated 3D array, one that would pass a 2D-sized check, now throws InvalidDataException.